The default constructors for cell and text styles, and the loop that reads native solutions, cast literal zeros to byte or uint that need no cast. The casts clutter code that is meant to read as plain defaults. They should be dropped so that these initialisations read cleanly. Behaviour must not change: every field keeps the same type and the same zero value.

In the style constructor, _ucVAlign and _ucHAlign are set to (byte)0. The five border and background colours are built as IDRSColor((byte)0, (byte)0, (byte)0). The text-style constructor does the same for _ucTextDirection, _clrForeground and _clrBackground, and the solution loop starts at (uint) 0. C# already converts the constant 0 implicitly to byte or uint because it is in range, so the casts only add noise. I'll drop them in both files and leave the values, the fresh DocFont per style and the comment about defaults as they are.

There is one case to check. For the colour constructors the casts could matter for overload resolution. If IDRSColor has a constructor that takes int, or some other numeric overload, a bare 0 would bind to that one instead of the byte version. It could then do something different, such as treat the value as packed RGB. So before dropping those casts I need to look at IDRSColor's constructors. The loop and the byte field assignments carry no such risk. A test should pin down that a default style still reports zero alignments, black colours with all components at 0, and zero widths, and that the solution loop still reads every string.